In Draw, the locals that hold the device's fill mode and minimum point size across the point-rendering pass are called cfm and cpsm. Those names are opaque. Give them descriptive names so the save-and-restore of global render state is obvious to readers, and leave behavior unchanged.

Draw(Effect) switches GraphicsDevice.RenderState.FillMode to FillMode.Point and PointSizeMin to 1 for its passes. Afterwards it restores both from two locals, cfm and cpsm. The comment above says why: these are global device states, and later draws would otherwise render as points. The code is correct, but the abbreviations hide that these are saved values, so someone editing the method could easily overwrite or reorder them. I'll rename them savedFillMode and savedPointSizeMin. That matches the comment's wording and fits the same kind of renaming going on elsewhere, like ptr_CurrentScreenFading becoming fadingIndex.

This is a pure rename of locals, so nothing outside the method changes. I keep the order of capture and restore exactly as it is, and I don't wrap the restore in try/finally, since that would change behavior rather than naming. There's nothing new for a test to cover. If anything is checked, it's that the fill mode and PointSizeMin after Draw still equal their values before it.